Support reaction arrows draw in the wrong direction when the support rotation is above 180 degrees. For example, a rotation of 270 comes out as 90 instead of -90, so the arrow is mirrored. Arrows should point correctly for any rotation value so diagrams show reactions accurately.

The arrow is built pointing back toward the node and then rotated by NormalArrowRotationAngle (180) minus the support rotation. That value goes through System.Math.Abs before ConvertPointsToSeries gets it. Below 180 the difference is already non-negative, so Abs does nothing. Above 180 it flips the sign, so rotation 270 gives 90 instead of -90 and the arrow is mirrored. The existing comment even admits this folding.

The fix is to pass the signed difference straight through. I assume ConvertPointsToSeries handles negative angles like any rotation, which I should check in its body. I am not normalizing to 0–360 because -90 and 270 are equivalent angles and any wrap would only add code. I also update the comment so it matches the new behaviour. The label call receives the raw rotation, so it is unaffected. A test should check that rotation 270 produces the same points as angle -90, and that 0, 90 and 180 are unchanged.